When an outbound list is saved, the call that updates the linked after-sales service order's lost flag can fail with no notice. The user sees the save as successful while the service order keeps its old state. The failure should be reported with the server's message.

In this save path the code runs three PSClient calls in a row: InvOutboundListExam, InvOutboundListDeliver, and CustomerServiceUpdateLostFlag for ServiceID. Each one writes into the same x_return_status and x_return_mesg out parameters. Nothing reads them afterward, so bSave is set to true no matter what the server answered. If the lost-flag update fails, the after-sales service order stays unchanged and nobody learns about it.

I want to check x_return_status against "S" right after CustomerServiceUpdateLostFlag. If it is not "S", I show a MessageBox that says the service-order status update failed and includes x_return_mesg. The variables get overwritten by each call, so this check can only cover the last call. Catching failures in Exam or Deliver would mean a separate check after each one, and that is a bigger decision about whether to stop partway. For now I'm only adding the warning. bSave stays true, because the outbound list itself has already been examined and delivered. A test should force a non-"S" status from CustomerServiceUpdateLostFlag and confirm the message box shows the server's text.